When the in-game feedback form (F12) is open during a battle or on the main map, the game still reacts to keys and the mouse. Typing Space pauses, Escape opens the exit menu, and clicks place towers. While the form is open, the game should ignore this input so players can write feedback without disturbing their game. When the form closes, normal control should come back.

Right now PlayerInfoCollector's FormOpened and FormClosed hooks are empty. The game has no idea the form is showing. Its Space, Escape and mouse handlers keep running, so text typed into the form pauses the battle or opens the exit panel, and a click can place a tower. Each scene manager keeps a feedbackFormOpen flag that is meant to hold that input back. From these hooks I'll set it to true on open and false on close. FormSubmitted already picks between MapManager.mm for "04_BattleMap" and TacticalMapManager.tmm for "03_MainMap", so a small helper can reuse the same scene check. In any other scene nothing is set. I still need to confirm that the input code in both managers actually reads the flag.

A test should run an easy arcade battle with a tower chosen and open the form. Space, Escape and a click at the tower spot should then leave the game unpaused, with no exit panel and the tower still unplaced. After F12 closes the form, Space should pause, a click should build the tower, and Escape should reach the exit menu.